Two example programs each carry their own identical copies of the helpers that run a call reaching native code and report where it stopped, and that hand out zeroed memory for native objects. The duplication means any fix to these helpers has to be made twice and can drift. The examples should share one copy while printing exactly what they print today.

In this file, Program's Main prints one line per native-reaching call through Stops. Stops runs the action and returns "ran", or "stops at native code (...)" when the call throws DllNotFoundException or EntryPointNotFoundException, keeping only the first line of the message. Alloc gets at least IntPtr.Size bytes from Marshal.AllocHGlobal and zeroes them, because a gcroot's constructor writes a whole pointer. The other example, the one that uses DropNet, has the same two methods word for word. Since both examples declare a class named Program, the simplest way to share is to make Program partial in both and move Stops and Alloc into one new file that declares the other part of unsafe partial class Program. I prefer that over a separate static helper class because every call site stays as it is.

The new file needs using System and System.Runtime.InteropServices of its own. Whether this file still needs its own InteropServices using is something to check afterward. Probably each example builds with the shared file as a separate compilation, and the project files should be looked at to confirm that. A check should pin down that both examples print the same output as they do now.